The project no longer builds: the licence service refers to status values that the LicenseStatus enum does not define, like other services that use outdated enum names. The status names should match the current enum so the app compiles and reports licence and demo states consistently.

The LicenseService code still uses the old status names: None for an absent licence, ClockSet, Trial and Expired. The LicenseStatus enum now uses Missing, ClockTampered, Valid and TrialExpired, so these references probably fail to compile. Other services have the same problem with SaleStatus, RefundKind and StockMovementType, so I am treating this as one consistent alignment across the project. I am not adding aliases back to the enum, because that would leave two names for each state.

The meaning changes as well as the spelling. A running demo now reports Valid instead of a separate Trial value, and an ended demo reports TrialExpired, which keeps it apart from an expired paid licence. Anything that uses Trial to show a "demo" badge needs another signal, probably the returned data, and callers that switch on the status still need a look. The fallback to the demo when no licence exists keeps the same shape. A test should pin down the status returned for no licence, an active demo and an ended demo.